Many chat-panel tests fetch the scroll bar by reflecting on the private chatVScroll field and casting it. Several also repeat the same steps to press the slider at its centre and drag it. The tests should get the scroll bar and drag the slider through one shared way, so that a change to the field name or the gesture is made in a single place.

Each test file casts Host.Field(c, "chatVScroll") to ChatListVScroll. In this file that cast sits inside a local Scroll(PhoneCombox) wrapper. The slider tests also repeat the same gesture: Center of SliderBounds, then Move, Down, Move by some dy, and then Up or Release. I'll give Host a Scroll(Control) that does the cast, and a DragSlider(c, dy) that presses, moves and returns the pointer position. Returning the point lets each test finish the drag with either Up or Release. Folding Up into the helper would drop the variants that check Value mid-drag.

Host needs a using for _CustomChatPanel so the helper can see ChatListVScroll. In this file I'll keep the local wrapper but delegate it to Host.Scroll, and call Host.Scroll directly at the second use. Tests that compute dragged amounts should use the track height or slider size measured before the drag, because SliderBounds moves once the drag starts. The assertions themselves must stay the same, since this is a refactor of the tests only.